Two faults in the user panel UID02814A. A lookup done with no column chosen saves the typed text as the panel's column setting, so returning to the tab later restores a column that does not exist. Also, unexpected errors during an event, such as a pickup retrieve with a malformed key, are traced and rolled back but never shown. The user sees a silent failure.

When no column is picked, the lookup branch writes objWebLookup.Text into both the "lookup" and the "column" slots of ZZPanels. The "column" slot is what a later ACTIVETAB reads back to restore the column choice, so it comes back as the search text. Storing an empty string there means no column is restored. The following line still does _XEventArgs.Data[column] = lookup, which now keys the text under "". That probably matches how the search treats "any column", but I still need to check the consumer of Data. While I'm in this code, the comment after Trans.Commit() is wrong. It claims the delete result overwrites the exceptions from OnRetrieve("NEXT"), but both use the same entity, so they stay visible. I'll correct the comment and leave the code as it is.

The generic catch (Exception ex) only calls ZZTrace.Error and RollBack, so _UID02814AV.Exceptions stays empty and the page reports nothing. I'll add a LogisticException("UID02814A", "SystemError", ex.Message) to the view before tracing. That way the user gets feedback and the log keeps the full exception. The rollback stays inside its own try, so a failing rollback cannot mask the error. A test should post RETRIEVE:PICKUP with a key like "not*base64" and assert that exactly one error comes back, starting with "UID02814A SystemError ".